The payroll detail listing sorts each company's workers with a private helper that lives in the back-pay summary part of the listing service, not beside the detail listing. The service is being split into more partial files, and the payroll summary and FPHIB form data are being added to it. The detail listing should be readable and maintainable from its own file, without depending on the back-pay part. The result should produce exactly the same worker order for every sequence option, and the same company order, as today.

Today OrdenarListado sits in the back-pay summary part of ListadoService, next to the code that builds one worker's arrears row. It walks every company entry in the dictionary and replaces its Trabajadores with a newly ordered list. CodigoTrabajador orders by worker code using CustomSort. NifNombreTrabajador orders by NifCif. CodigoTrabajador_NifTrabajador orders by code with CustomSort, then by NifCif. Apellidos orders by first surname, second surname, then given name. Every other value falls back to given name. The keys and the company order are left alone.

The sorting is part of how the payroll detail listing comes out. GetDatosDetalleNominaDinamico is probably its main caller, and the new payroll summary method just forwards to that listing. Keeping the helper in the back-pay file makes anyone reading the detail listing look in an unrelated part of the class. Because the service is being spread over more partial files, the helper should sit with the code it belongs to. Since it is private static on a partial class, every part can still call it, so the back-pay code loses nothing if it also uses it. I still need to check where it is called.

I am moving it as it is and not rewriting it. The loop builds Values.ToList() again and again, which is wasteful. It still works because ListadoDetalleNominaDto is a reference type, so assigning Trabajadores on the element from the list updates the object held in the dictionary. Iterating Values directly would be tidier. But a move that also changes behaviour or structure is harder to review, so I keep the body, the comments and the signature the same. The only change is indentation to match the target file's style.

The definition has to leave the back-pay file at the same moment. Two private members with the same signature in parts of one partial class would not compile. The using directives in the detail listing file also need checking, so that it sees Linq, CustomSort and TipoSecuencia1Enum. The methods being added in the other new partial files do not depend on this helper. Ordering is unchanged by design. Null names or surnames still sort first under the default string comparer. Ties keep their input order, because OrderBy and ThenBy are stable.

A test should build a dictionary with two or more companies, each holding workers with mixed codes, NIFs and names. It should run the helper for each sequence value and check the expected order. That includes the CustomSort code order, and the fallback for a value outside the four named cases, such as PorNombre. It should also check that workers with equal keys keep their original relative order. Finally, it should check that the dictionary's keys and the order of the companies are the same before and after sorting.